The aim-error code in BossWeaponController stores its angle in a variable called devDot. The name suggests a dot product, but the value is a deviation angle: first in degrees, then converted to radians before it is used to rotate the aim vector. Anyone reading or tuning boss inaccuracy can be misled by it. I want the variable renamed so that it plainly means an error angle in radians. BossTurret has the same rotation code and should use the same name. Firing behaviour must not change.

In the firing path, BossWeaponController evaluates aiController.shootCurve at a random value in the range -0.4 to 0.4. It multiplies the result by aiController.shootErrorAngle and stores that in devDot. It then scales devDot by 0.01745329 (pi/180) to get radians. The value is used twice: once to rotate visualBulletEnd in the x-y plane, and once more in the z-x plane, with Mathf.Cos and Mathf.Sin each time. Nothing here takes a dot product, so the name misdescribes what the code does.

The plan is a pure rename to errorAngleRad at every use in this method, including the comment that says the aim vector "turns by" the angle. One detail: for a single statement the variable holds degrees, before the multiply converts it. I could split it into a degrees variable and a radians variable. I'd rather keep the structure exactly as it is and keep this change a rename. The value spends nearly all of its life in radians, so the name fits where it matters. BossTurret has the same two-plane rotation, including the degrees-then-radians step, so I'll rename it the same way. A shared name makes the two easy to compare, and the comment here already says they match. I'm also tidying other vague names nearby in the same spirit, such as the instantiated projectile and trail objects and the civilian car index fields.

devDot is a local, so no serialized field or SendMessage string depends on it, and renaming it can't break scenes or prefabs. A test, or a manual check, should confirm the same thing before and after. For a fixed target position and a fixed random sample, visualBulletEnd must come out identical, including when shootErrorAngle is zero and the vector should not move at all.